When the tray app starts the server and port 1979 is already taken (for example by Remote Mouse), the server exits. The periodic network rescan then seems to treat the dead server as something to replace, so it keeps relaunching it. The clear message telling the user the port is busy gets replaced or lost. The tray should leave a server that failed to start alone. It should keep showing "El puerto 1979 está ocupado. Cierra Remote Mouse y pulsa Reiniciar." until the user frees the port and presses Reiniciar, instead of quietly retrying.

The tray window keeps the running server in a `child` Process and shows its state in the `status` label. A timer calls `Tick` to rescan network addresses, which come from the static `Addresses` and fill the `networks` combo. When the server can't bind 1979, the child exits and the status should explain that. The rescan probably sees an exited child, or a network that looks changed, and calls `StartServer` again. That replaces `child` and overwrites the busy-port status, so the user never gets a steady instruction to close Remote Mouse and press Reiniciar.

I want the rescan to restart the server only when there is a real reason. That means the selected address changed or disappeared, not simply that the child is no longer running. I could add a retry limit or a backoff, but that still loops and still hides the message. Treating a failed start as final until the user presses Reiniciar matches what the message tells them to do. I still need to check how `Tick` decides to restart, and whether the exit handling sets the busy-port text in a way that a later tick can clear. A child that exits during a real network change should still get a new server on the new address.

The test holds port 1979 with a TcpListener on the first private address, which .ci/run provides in a network namespace. It builds the window, puts the addresses in `networks`, and starts the server. It waits for the child to exit, and waits again with no timeout so the exit handling finishes. Then it calls `Tick` several times. The test checks that `child` is still the same object and that the status text is exactly the busy-port message.